The doc comments in Inst_Draw.Module point readers to "FormMain.6" and "FormMain.12". Those bare numbers tell nobody which part of FormMain is meant, so the cross-references can't be followed. They should name the relevant parts of FormMain in a way a reader can recognise and look up.

The summary on enum_Draw_Kind lists the Kind numbers the code names elsewhere. It credits the branch fittings and headers (71-73, 83-84) to "FormMain.6" and the pressure sensor kit (86) to "FormMain.12". The summary comment at the top of the module's kinds file also ties the rubber-band switch to "FormMain.12". A number after FormMain says nothing about where to look, so the fix is to name those parts. The fittings and headers belong to the ML piping/wiring area, so they become FormMain.MLPipingWiring. The pressure kit and the rubber-band figure switch become FormMain.Figures. These names probably match how FormMain is split up elsewhere, but that still needs a look.

Both comments have to change together, so each old number maps to the same name everywhere. FormMain.12 has to become Figures in both places. I'll search the rest of the project for leftover "FormMain.<digit>" references. Only comments change, so there is nothing to test at runtime. The enum values and the Kind numbers stay exactly as they are.